Tests can only exercise the engine in isolation. Nothing sets up the game as a player actually starts it: the real scenes registered and a game server reachable in-process. Without that, end-to-end behaviour such as the startup handshake goes untested. Tests for it are wanted.

EngineTest currently resets EngineHost in its constructor and, in a non-virtual Dispose, resets it again and deletes the data directory. That serves engine-level tests, but a test of the real game also needs the scene singletons that Scenes.Register sets up and a server for the client to talk to. Scenes is declared without public today, so I'm making it public for test code to call Register; I still need to confirm the test assembly actually reaches it. I'm adding a GameTest subclass rather than widening EngineTest, so plain engine tests don't pay for a socket server. It starts GameServer.Server on port 0 so parallel or repeated runs get a free loopback port. It hands the URL to the game through the GAME_SERVER_URL environment variable and sets the server's Udid to SystemInfo.deviceUniqueIdentifier so the server recognises this device.

Dispose becomes virtual so GameTest can stop the server before the base cleanup runs. Because the server works on socket threads, I also want a WaitFor helper. It runs frames until a condition holds, sleeping briefly between frames, with a frame cap so a missing response fails the test instead of hanging it. It checks the condition once more after the last frame. Tests built on it should pin down that the client connects and completes its startup exchange within that cap.